When an upload to the import server fails, callers of `ExtSystemFileTx.Transfer` cannot tell. Exporters then delete the output file or record the range as last data anyway, so the data is lost and is never resent. A failed upload should be reported and leave things ready for a retry.

Today `Transfer` returns nothing. It only moves the file to LastTx when `RunCommand` reports success, so on a failure the file stays put, but the caller never learns of it. The one-file exporter deletes the export file unconditionally afterwards. The diff-per-entity exporter always calls `lastData.Create(tmpFile)`, so the next run compares against data the server never received. I'll have `Transfer` return the success flag. The one-file exporter deletes only when the transfer succeeded, and the range exporter creates last data only then. That way the next run resends the full range or the diff against the older last data.

Two edge cases follow. A range file left over from a failed run must be overwritten, so `File.Copy` needs the overwrite flag. LastTx may already hold a same-named file, such as a CSV that Prepare doesn't clear, so the move should overwrite too. Tests should pin down that `Transfer` returns false on status 500 and keeps the file, that the one-file output survives a refused upload, and that a failed range run leaves no last data, so the retry sends whole ranges.